The island serialization code works, but parts of it are hard to read. The byte writer exposes its buffer under a one-letter name, the variable-length integer reader and writer use a cryptic name for the count of trailing bytes, and the building reader's disaster assignment carries a redundant nullable cast. I would like these tidied so the encoding is easier to follow and review, with no change to behaviour: every island must still serialize to exactly the same bytes and read back to the same values. Existing saved data must keep loading.

The private Writer keeps its output in a public List<byte> called A, and every branch of U64 appends to it, while the final serialization step returns w.A.ToArray(). The Reader's U64 and the Writer's U64 both use a local named xb for how many little-endian payload bytes follow a header of 250 or more: the reader derives it as h - 247, the writer picks Math.Max(3, (bits + 7) / 8) and writes 247 plus it as the header. Neither name says what it holds. In the building reader, the disaster field is filled through a conditional whose null branch is cast to ulong? so the two branches agree on a type.

My plan is purely renaming plus one simplification. A becomes Bytes and xb becomes count in both places, so the reader and writer read as mirror images. For the disaster line I drop the cast and let the conditional take its type from the target, b.Disaster. That depends on target-typed conditional expressions, so I still need to confirm the project's language version allows them; if it does not, the cast has to stay. I am not touching the encoding thresholds, the minimum of three payload bytes that keeps long-form headers from colliding with the two- and three-byte forms, or the zero-flag convention for a missing disaster, since the point is that the output is identical.

Because Writer is a private nested class, any use of A can only be in this file. Besides the return at the end of serialization, I need to check the other write helpers, such as WriteRle and WriteBuildings, for direct access to the list rather than going through U64 or I32, and rename those too, or the build breaks. The compiler will catch any I miss.

A test should pin the behaviour so the rename is provably safe: round-trip U64 at 0, 240, 241, 2287, 2288, 67823, 67824 and ulong.MaxValue, and check the exact byte sequences for a few of them so the header values stay fixed. It should also round-trip buildings with Disaster both null and set, confirming a null disaster is still written and read back as the zero flag, and ideally compare a full serialized island against bytes captured before the change.